In the Shield of Faith self-cast branch, the list holding the common Sequence plus the CasterOnlySequence chime entries is named `fpc`, which says nothing about its purpose. It should get a clear name so the self-cast VFX path reads plainly and is easier to maintain. Behaviour must stay exactly the same.

When hitChar is non-null and equals OwnerCharacter, the code copies Sequence into a new list and appends every entry of CasterOnlySequence. It then passes the array to ShieldOfFaithVFXRunner.StartFor and returns early. The local is called `fpc`, and what that stands for is unclear. The comment above it talks about self-casts, so a name like `selfCastSequence` fits the intent and matches the wording already there.

This is a rename of one local variable, so I'll keep the logic as it is. The list is still built by copying Sequence and appending in a foreach; I won't switch to AddRange or Concat here. The name has no effect outside this block, so nothing else in the file depends on it. The existing behaviour should hold: a self-cast plays Sequence followed by CasterOnlySequence, in that order, and other targets never receive the chime entries.